TreasureHuntWindow hides the base window frame's background sprite and close button through the unclear names ge and gh. The base window's frame parts now go by descriptive names, and this window should use them so it keeps building and hiding the same parts.

The window currently hides the frame's close button with gh inside initUI, right after setSize(974, 535). After registering TreasureHuntMediator, it hides the frame's background with ge. Other windows such as SpoorPreview, RebateWindow and LuckySpinWindow are moving to bgSprite and closeBtn for the same two parts, so this file has to follow. It is a pure rename. The order stays as it is: the background is still hidden after initUI and mediator registration, as the existing comment requires, and moduleName is still cleared afterwards.

For the close button I write base.closeBtn rather than a bare closeBtn. Windows like TreasureWindow, RebateWindow and LuckySpinWindow declare their own closeBtn field, and this window probably does too or may later. A bare name could then resolve to the subclass field, which may still be null at that point, instead of the frame's button. The background needs no qualifier because nothing here seems to shadow bgSprite, though that is worth a check. A test should open the window and confirm that both the frame background and the frame close button end up inactive.